In the colour box check model, the Bluetooth print branch and the "print" submit path each store an awaited result in a local variable and return it on the next line. The code should return the awaited call directly, keeping behaviour the same, so these methods read cleanly.

Right now the `PdaPrintType.Ble` case in the print switch awaits `PrintBle(tranId, report, printInfo)` into a local `result` and then returns it. The handler that checks `submitKey == "print"` does the same with `SubmitReturnDataPrint(tranId, submitData)`. The temporary variable adds nothing: there is no logging, no null check and no transform between the await and the return. It is noise, and an analyzer may flag it as a redundant local.

I'll turn each pair into a single `return await` of the call. I'm keeping the `await` rather than returning the task directly. That keeps exception behaviour and the async method shape the same, and the surrounding methods are async anyway. Everything else stays as it is, including the Server/PrintService cases and the `NotImplementedException` fallthrough. No test needs to change. Existing coverage of BLE printing and the print submit path should still pass, and should confirm the returned value is passed through unchanged.